In the report's tax-payment query, the payment-method filter puts the user's text straight into the IN clause, unlike the tax group and section type filters next to it. Odd input such as spaces or non-numeric entries can break the query. Payment method should be handled like the other numeric list filters.

Right now, when kriter.OdemeSekli is not empty, the where builder turns it into a string with ObjeDonustur.KentString and pastes that text into "V.ODEMESEKLI IN(...)". Nothing checks or reshapes the list first. The filters just below, VergiGrubu and BolumTipi, already go through SayiListesi before they reach their IN clauses, so payment method is the only list filter here that skips it. A stray space, an empty entry or a non-numeric token would either make the SQL invalid or produce a condition nobody meant.

The least surprising fix is to keep the KentString conversion, since OdemeSekli probably still needs turning into a string, and pass its result through SayiListesi. Then payment method gets the same treatment as the other numeric lists. I'd rather reuse that helper than write a new check just for this filter. I still need to look at what SayiListesi does with empty or invalid entries, because an empty result would give "IN()", which is invalid. A test should check that "1,2" gives a valid IN clause over those numbers, and should cover input with spaces and non-numeric tokens.